Each time the bubble-emitter object is enabled, whether by reactivation or by toggling its component, another emission loop starts alongside any that are still running. This makes bubbles spawn faster and faster. Enabling it should always leave exactly one emission loop running.

Today OnEnable starts EmiteBolhas only when Coroutina is null. The handle is never assigned, though, so that check always passes and every enable starts another loop. Deactivating the GameObject stops the component's coroutines. Disabling only the component leaves the old loop running, so re-enabling it doubles the emitters. The existing comment also notes that the first OnEnable runs before Start, while Delay is still null, so that first loop yields one frame at a time until Start sets Delay. Nothing needs to change there.

A guard that only prevents a restart would be wrong. After a GameObject deactivation the coroutine is dead while the stored handle is still non-null, so emission would never resume. Instead I stop any loop the handle still points to, then start a fresh one and keep its handle in Coroutina. Calling StopCoroutine on an already-finished coroutine is probably harmless, but that is worth checking. A test should toggle the component off and on, and separately the GameObject off and on, then check that the bubble spawn rate matches a single loop after each.